The charting draw code still refers to the text draw item, the text alignment enum and related rendering types by short global names such as tavxd and tavvt. It is unclear from these names what they are. Those types now live in the ElvaRo rendering namespaces under descriptive names, so the old references need to resolve to those types. The label and title drawing here, including the shadow labels, should then compile and behave exactly as before. Clear type names also make this code easier to read and maintain, across every file that builds draw items.

In this file the label-drawing path builds lists of global::tavxd items. One list holds the accepted labels, sized to labelCount. A second holds shadow items, sized to labelCount * 8 because each label can reserve up to eight shadow items. In the branch without overlap handling, each label in rbjee goes through its rbjeh[i].rblgf call and the resulting shadow items are collected. The title path stores m_title.rbgwz, swaps in the measured size from rbjbe, and builds a global::tavxd for the title. It casts rbiyg.rbkvr and rbiyg.rbkvq to global::tavvt for the alignments, then uses rbjol to find the centre. Nothing is wrong with the logic. The problem is that these references are written against unclear global type names instead of the types they stand for: the batch text draw item and the Alignment enum in ElvaRo.RenderingDefinitions.

The fix is to point every reference at the real types. I use global::ElvaRo.RenderingDefinitions.BatchTextDrawItem for the list element types, the local variables and the constructor call, and global::ElvaRo.RenderingDefinitions.Alignment for the two casts. I could add a using directive or a using alias to shorten the lines. But this code already writes types with a global:: prefix, and names like ElvaRo.RenderingDefinitions.PointFloat appear fully qualified in these charting files. Keeping the fully qualified form matches that style and avoids any chance of clashing with a similarly named type elsewhere in ElvaRo.WPF.Charting. The lines get long, but that is only cosmetic.

Behaviour must stay the same, so I touch nothing else. The list capacities stay at labelCount and labelCount * 8. The loop bounds and the ref on m_title.rbgwz stay as they are, as does the assignment of rbgxg after construction. The enum casts are the one place to check closely. They convert from whatever type rbkvr and rbkvq have, so Alignment probably has to keep the same underlying values the old type had, or titles would shift position. The constructor argument order has to match as well: owner, source, text, position, font, colour, the two alignments, angle, then the ref rectangle.

This cannot be done in one file alone. The 3D surface title code, the polar axis and marker text code, and the series title code build the same items, so they need the same update. There, tavxo becomes ElvaRo.RenderingDefinitions.SharedFont, tawbn becomes ElvaRo.RenderingEngine.DrawData, and tavvt.rbgsk becomes Alignment.rbgsk. Method signatures that pass these lists, such as out parameters and fields like rbmee, must agree across files, or the build breaks. I still need to search the whole project for any remaining uses of the old names.

A test should first confirm the project builds with no remaining reference to the old names. Then it should confirm that the rendered output does not change. It should check the number of labels and shadow items produced for a given label set and the title position, which depends on the alignment casts. It should also check that m_title.rbgwz holds the same value after the title is drawn as before.